The layer manager has its own private recursive walk over a layer and its descendants. It is a duplicate of the same walk in the project code. Two copies of the tree-walking logic can drift apart, so that copying layers and the containment check no longer agree with how the project walks layers. There should be one shared walk.

In the layer manager, a private static Walk yields a layer and then, if it is a LayerGroup, recurses into each child, depth first. Two places use it. The copy routine zips Walk(layer) with Walk(copy) to pair each original with its copied counterpart. IsInside uses it to check whether a layer sits below some other group in the list. PerseusProject has an identical private Walk. I'd rather expose that one than keep two. Making it internal with a short doc comment keeps it inside the assembly and doesn't add public API. The doc comment should state the depth-first order, because the zip relies on both trees being walked in that same order. Moving the walk to some new helper class would also work, but it is more churn than one call needs.

Here the callers change to PerseusProject.Walk, and the local copy goes away. Behaviour should stay exactly the same, since the two bodies match, including Skip(1) dropping the group itself in IsInside. A test should copy a nested group and check that every original maps to the copy at the same position. It should also check that IsInside is true for a nested child and false for a top-level group.